The CRM contract-dashboard billing code still uses an old data-type name for the integer join key between contract headers and billing rows. Across modules, code is moving to the framework's current type names. This spot needs to follow so it keeps building and joining headers to rows correctly.

In the CRM contracts dashboard, the billing view is built with CreateTempTable1NSP from the stored procedure CRMCruscottoContrattiFatturazione. The PropertyRelation links header IdDocumento to row IdDocContratto and is typed as DataType.NInteger. Elsewhere in the codebase the data-type names are being renamed: Integer becomes Int, DateTime becomes Date, Text becomes String, and Currency and Numeric become Decimal. Other enum members are renamed in the same sweep, such as EntityState.New to Added. So NInteger probably has to become Int here. Its name suggests it may also have meant a nullable integer, and that distinction is unclear. I'll check that Int covers a row whose IdDocContratto is null before relying on it.

The ordering strings ("DataRegistrazione DESC, DataDecorrenza DESC" and "NrRiga ASC") and the else branch stay as they are. A test should load the dashboard with contracts that have several billing rows. It should confirm each header gets exactly its own rows, with headers ordered newest first and rows ordered by NrRiga.